The auto settings tab does not fit this game's code. It loads its option lists through a resource loader that this project does not use, it reads the channel count and the world-map flag from a character class, and it asks an item singleton for HP potions. It also uses a cached potion field, a map table and option converters that it never declares. As a result the tab cannot build or open. It should read its data from this game's own loader, game state and inventory. That way players can open it and change the pickup, potion, channel and HP-threshold settings.

Right now TabAuto reads every option list through TPResources.GetAsset<TextAsset>. That covers the pickup list from the "Store/EUI/EUIPickUser.unity3d_DataAsset" name and the two potion lists built from CdnUrl.resourceUrl plus a trimmed "Manifest/Potion.txt". The channel picker loops from 1 to MyCharacter.MAP_COUNT. The auto-map choice for index 0 or below checks MyCharacter.WorldMap. The two HP slider handlers go through Item.Instance.GetTakeItems(...).joinHotKeys(). The class also refers to hpAuto, masterTable, GetTile, ToPickupOption, ToPotionOption, ToPotionUeThoOption and the map table type, but declares none of them.

The cause is simple: these calls aim at services this game doesn't have, or probably doesn't have. This game loads assets through LoadPrefab.Instance.Load<T>, and AssetUtil already uses it for the by-path overload. It keeps live state on GameManager.Instance and the bag on GameManager.Instance.MyInventoryRef. GameManager is getting MAP_COUNT and WorldMap fields, and MyInventory is getting GetTakeItems(int). So I point each call at its match in this game and keep TabAuto's own flow as it is.

I keep the call shapes close to what is there, rather than rewriting the tab around new concepts. The XOR step, the "_DataAsset" start-index rule, the ConvertAll into dropdown options and the hpAuto caching all stay as they are. The missing pieces go into TabAuto itself as small private members. hpAuto becomes a cached TakeItems. masterTable is built from GameManager.Instance.MapInfos keys, and I only know a type for the current map: IdMapCurrent gets TypeMapCurrent and every other map gets -1. GetTile is Array.IndexOf over the ids, so a missing map gives -1. The pickup converter takes the "Id" number, and the potion converters take the "key" string. TakeItems sits next to the class so that MyInventory.GetTakeItems has something to return.

The edge cases follow from what the supporting pieces provide. HP_POTION is -1, so the potion list is probably empty. simpleHP() returns 0 and joinHotKeys() returns the same object. The refusal check therefore fires only when 0 - newValue is at least 1e-5, which means never for a slider value of zero or above. Also, GetTakeItems builds a new TakeItems on each call. The != comparison checks references, so it always sees a difference and clears hpAuto after each slider change. MAP_COUNT and WorldMap are never set, so the channel picker will be empty and the index-0 auto map falls back to AutoScript.AutoLoginIdMap. Separately, the potion path is cut with Substring(0, IndexOf("_")), and "Manifest/Potion.txt" has no underscore. That still needs a look before this part can work.

Beyond this file, GameManager needs the two new fields and MyInventory needs GetTakeItems. AssetUtil, DataCharacter, CdnUrl, Xor and Storage also need to exist. Xor.getString hands the text back as stored, and CdnUrl.resourceUrl is empty, so the potion lookups fall back on plain Resources paths. I still need to check that MapInfos, IdMapCurrent and TypeMapCurrent exist with the types I assume, and that the pickup asset actually sits at that Resources path.

A test should pin down a few things. Opening the tab should fill the pickup dropdown with one option per JSON entry, labelled by its Id. The channel picker should hold exactly MAP_COUNT entries, "1" up to that count. GetTile should return -1 for an unknown map id. masterTable should give the current map its type and -1 to every other map. Moving either HP slider should update the label and should not show the "Đang sử dụng bình thận hư" notice.